Several private fields in the Poopy character script carry Hungarian-style prefixes that misstate what they are. The two animation speed multipliers use an `s_` prefix although they are ordinary instance fields, not statics. The start height is a float but is prefixed `m_b`, as if it were a bool. Anyone reading the class is misled about scope and type, and the mismatch is easy to copy into new code. The names should match the convention used elsewhere in the class, `m_f` for float members. Behaviour must not change, and related scripts should be brought into line the same way.

Poopy mostly follows a prefix convention: `m_` for instance members, then a type letter such as `f` for float, `b` for bool and `n` for int. You can see it in `m_fInvincibleMeter`, `m_bFalling`, `m_fDieTimer` and `m_nCurrentSpriteIndex`. Three fields break it. `s_fAnimationMultiplier` and `s_fDieAnimationMultiplier` are non-static instance floats. Their defaults are 1f, and they are overwritten from the skin vars ANIMATION_SPEED and DIE_ANIMATION_SPEED when those vars exist. `m_bHeight` is a float that holds `transform.position.y` at startup, and it is used later to pin the character's y position.

These names cause no bug. They only cause misreading. Someone seeing `s_` may assume the multipliers are shared across instances, so that changing one affects every Poopy. In fact each instance parses its own copy. Someone seeing `m_bHeight` could treat it as a flag. A cleaner fix than comments or leaving things alone is to rename the fields to `m_fAnimationMultiplier`, `m_fDieAnimationMultiplier` and `m_fHeight`. I'm not making the multipliers actually static. Each instance reads the skin in its own setup, and that is a behaviour change this task does not ask for.

Every use has to move with the rename. `m_fAnimationMultiplier` is used in the parse and in the step that advances `m_fSpriteIndex`. `m_fDieAnimationMultiplier` is used in its parse, in the decrement of `m_fDieTimer`, and in the guarded increment of `m_fDieSpriteIndex`. That increment still stops once the index reaches `DeadAnimation.Length - 1`, so the last death frame is still held. `m_fHeight` is used at its assignment from `transform.position.y` and in the position pin that keeps x at 0 and keeps z. All of these fields are private, so nothing outside Poopy can refer to them. The compiler will catch any use I miss.

One edge case concerns Unity serialization. Private fields without `[SerializeField]` are not serialized, so renaming them loses no scene or prefab data. These fields appear to have no such attribute, though the declaration lines are worth a quick look to confirm. The initializers stay 1f, so default behaviour is the same when a skin omits the speed vars.

The same naming drift appears in sibling scripts, and fixing only Poopy would leave things inconsistent. ScrollerBall also has a float `m_bHeight` that is captured at start and used to pin the ball, so it becomes `m_fHeight`. RollingBackground has floats with `m_n` prefixes: `m_nRullerWidth` and `m_nRightScreenEdge`. It also has an `s_fSpeedOffset` instance field, a local `nCurrentZ` that is a float, and a local list named `m_arrToRemove` that wrongly carries the member prefix. These become `m_fRullerWidth`, `m_fRightScreenEdge`, `m_fSpeedOffset`, `fCurrentZ` and `arrToRemove`. RollingBackground passes `m_fSpeedOffset + Speed.y` into `Poopy.Animate`. That public call does not change, because only private names move.

For testing, there is no logic to check beyond a clean compile. A useful play-mode check would confirm three things. First, a skin that sets ANIMATION_SPEED and DIE_ANIMATION_SPEED still speeds up or slows the walk cycle and death frames. Second, the death animation still holds on its last frame. Third, Poopy and the scroller ball stay pinned at their starting y while alive.